When a projectile fire message is built, the expression that picks which gun to derive `GunKey` from is cluttered with explicit casts. I want it reduced to a plain choice between the projectile's source gun and the bound player's current gun, with the same resulting key.

Right now `GunKey` comes from `ModCompatibility.GetPickupKey`. Its argument is a nested conditional: `projectile.PossibleSourceGun` if present, otherwise `_boundPlayer.CurrentGun` when a player is bound, otherwise null. Each gun branch is cast to `PickupObject`. Both branches are probably already of the same gun type, which derives from `PickupObject`. If so, the conditional can settle on that type, and the value converts implicitly when it is passed in. The casts add noise without changing which object is chosen.

I'm dropping the casts and leaving the branching and the null fallback alone. One thing still needs a look: whether `GetPickupKey` has an overload taking the gun type directly. The uncast expression would then bind to it and could yield a different key. A test should confirm the same `GunKey` for three cases: a projectile with a source gun, one that falls back to the player's current gun, and one with no bound player, which passes null.